The person messages in the office application layer (commands such as AlterarContatoPessoa, AlterarPessoa, CadastrarPessoaCompleta and DescadastrarPessoa, plus the ObterSomaReferenciasPessoa query) carry no documentation. Their names are Portuguese and their behaviour is not obvious from the signatures: does a null contact field clear the value or leave it alone? May any person be unregistered? A caller has to read the handlers to find out. Each message should get a short description of what it does and of any rule a caller must know, worded the same way as the company, shift and work-front messages.

Right now every class in the Pessoas messages namespace is a bare sealed or open class deriving from Command, or from Query of SomaReferenciasPessoa. Each has a constructor and read-only properties and nothing else. Nothing tells a caller what sending one will do. In IntelliSense they show up as a list of Portuguese verbs with long parameter lists, and AlterarPessoa and CadastrarPessoaCompleta have twelve or thirteen parameters each.

What is missing is intent, and it matters most where the signature can mislead. AlterarContatoPessoa takes pais, estado, cidade, email and both telephones as plain strings. A caller could reasonably expect a null to mean "leave unchanged", so before I write that a null field clears it, I want to confirm in the handler that the contact is replaced as a whole. The same goes for AlterarIdiomaPessoa and a null idioma. For AlterarPessoa, my understanding is that the handler fans out into the individual commands (rename, change contact, language, access level, company, role). Saying "each through its own command" tells a reader that the per-field rules and failures apply. CadastrarPessoaCompleta probably registers the person first and sends contact and language only when they are supplied, so I want the summary to say "where given" and not suggest that everything is mandatory.

I am choosing one-line summaries on the types and not per-parameter docs. The parameter names already mirror the properties, and most of the value lies in the class-level verb and its rule. Per-parameter tags on the twelve- and thirteen-argument constructors would mostly restate names. The alternative of leaving this to the handlers would still force callers to open them. The message types are the public contract, so that is where the docs belong.

Some distinctions need care. CadastrarPessoa is not sealed because CadastrarPessoaComIdentidade derives from it. The base registers under a new identity, and the derived one uses the identity the caller passes, so the two summaries should contrast on exactly that point. DescadastrarPessoa only succeeds, I believe, when nothing refers to the person. That links it to ObterSomaReferenciasPessoa, which asks how many stored records point at a person. I will describe the query plainly and word the unregister command so that a reader sees the connection. RedefinirLoginPessoa and RedefinirSenhaPessoa are resets rather than edits, and ReassociarCargoPessoa and ReassociarEmpresaPessoa are moves to another role or company.

The same treatment has to go on the sibling message files: Empresas, Turnos, FrentesTrabalho and probably the rest of the module. The phrasing must be identical across them ("Renames a …", "Registers a … under a new identity", "Unregisters a … that nothing refers to", "Changes several details … each through its own command"), so that a reader learns the pattern once. Company contact and image have their own clearing rule about nulls and empty pictures, and shift hours count from midnight. I need to check each of those against its handler rather than copy text across.

The comments do not change behaviour, so there is nothing new to test in the messages themselves. The claims they make should still be backed by handler tests, if those do not already exist. Passing nulls to AlterarContatoPessoa should leave the fields empty. AlterarPessoa should have the same effect as the individual commands. DescadastrarPessoa should be refused while ObterSomaReferenciasPessoa reports a non-zero count, and accepted when it reports zero.